API response callbacks are queued from background network threads and drained on the Unity main thread, one per frame. The queue is shared without coordination, so under load it can be corrupted, lose callbacks, or throw when a push and a pop happen at the same time. The callback checker needs to accept results from any thread and still deliver every callback reliably on the main thread.

Today `m_stack` is a plain `Stack<CallbackHolder>`. Each of the four enqueue methods (plain callback, state callback, multi callback, error-code callback) builds a `CallbackHolder` and calls `m_stack.Push` directly. The frame update checks that `m_stack` is non-null with a `Count` above zero and then calls `Pop`. The push side is very likely reached from network worker threads, and `Stack<T>` is not safe for concurrent use. A push during a pop can leave the internal array or count in a bad state. Also, the `Count>0` check and the `Pop` are not atomic, so even with a single consumer I want the check and the pop to happen as one step.

I'll guard every push and pop with `lock(m_stack)`. That is the smallest change and keeps the stack and its LIFO order. A `ConcurrentStack` would also work, but it changes the field's type and the null checks around it, and plain locks are enough at this volume. Inside the lock the update re-checks `Count` and pops, or returns null. If it gets null it returns early. The unlocked `Count>0` test before that stays as a cheap fast path, and the re-check inside the lock makes it harmless. Callbacks still run outside the lock, so a callback that queues another callback cannot deadlock. It also keeps the lock short. A test should push from several threads while `Update` drains the stack, and check that every callback fires exactly once with no exceptions.